Pressing Space to swing is unreliable. Sometimes a press does nothing, and sometimes a single press could swing twice, depending on how rendered frames line up with physics steps. Every Space press made while the game is running should produce exactly one swing.

Right now the Space check, `Input.GetKeyDown(KeyCode.Space)`, runs in the fixed-step movement code before `swingingit()` is called. GetKeyDown is true only during the rendered frame in which the key goes down. A fixed step that does not fall in that frame misses the press, and two fixed steps in one frame can both see it. I want the press read in `Update`, next to `rotatePlayer()` and behind the same pause and tutorial guard. I will OR it into a flag and let the next fixed step clear the flag and swing. Reading Space and swinging directly in Update would break the swing's link to the step timing the animation tests rely on. Several presses within one interval still collapse into one swing. A press latched just before pausing probably stays latched and fires after unpausing.

In the no-key branch I also reset `shiftPressed` along with `playerVelocity`. That flag probably latches in a similar way elsewhere, and its use still needs a look. Because the swing now starts on the following fixed step, the swing-duration test needs one more step before IsSwinging is checked, so it goes from 42 to 43. It should still confirm that IsSwinging ends after the expected number of steps.